The rebate allocation form saves the wrong values. After I pick a category, brand or model in the include or exclude pickers, the stored name is a fixed field name rather than the text I selected, and every picker stores the same thing. On a new, unsaved voucher the "only normal allocation" notice appears even when I choose type 1. When a voucher is loaded, its rebate ID is replaced by the rebate name. Loading can also fail on data that has a Docentry_DieuChinh column but no User_PM column. Names, IDs and voucher types need to load and save correctly.

Each include and exclude EditValueChanged handler writes to one property of the focused entry in m_arrRebate_PhanBo_ItemRegion, such as U_Loai_Name_Incluce, U_Firm_Name_Excluce or U_Model_Name_Excluce. Every handler assigns slueNganhHang.DisplayMember. DisplayMember is the name of the field the lookup shows, not the value the user picked. It also always comes from the same control, whichever picker fired. This looks like one handler copied across the others, so every stored name is the same constant string.

I want each handler to store the display text of the editor that raised the event. Casting sender to Control and reading Text does this without naming each control, so a copy-paste mix-up like this one cannot happen again. The search lookup editors probably derive from Control, and Text probably gives the displayed text of the current selection, but I still need to check that on the real editors. If a picker is cleared, Text is probably empty, and storing that seems right.

In the voucher-type handler, the guard only checks m_IsChinh_Sua == false and an empty txtSoPhieuPhanBo. So on any new, unsaved voucher, every change shows the notice and resets to type 1, even when the user already picked 1. The reset itself probably fires the handler again and shows the notice a second time. The rule in the comment is "only type 1 is allowed", so I add a third condition: the notice and reset happen only when Convert.ToString(slk_LoaiPhieu.EditValue) is not "1". Convert.ToString turns a null EditValue into an empty string. An empty selection is therefore still treated as not 1 and reset, which fits the rule.

The mapping code that fills p_objDes from a DataRow has two faults. First, a line guarded by Docentry_DieuChinh reads p_row["User_PM"]. The correct Docentry_DieuChinh line comes later and overwrites the value, so the bad line mostly does nothing. But when a table has Docentry_DieuChinh and no User_PM, the indexer throws. I delete that line instead of repairing it, because the correct mapping already exists. Second, the RebateName line assigns to RebateID, so the ID loaded just before is replaced by the name and RebateName stays unset. I point it at RebateName. Anything that reads RebateID after loading, such as saving or lookups, probably picks up the correct ID from now on. I should check whether any caller has come to rely on the name sitting in RebateID.

No other file changes. The property names and control names stay as they are, including the odd Incluce and Excluce spellings. Renaming them would reach beyond this form.

Tests should check the following:
- Choosing an item in each of the include and exclude pickers stores that item's displayed text in the matching property of the focused entry, and the values differ from picker to picker.
- On a new voucher with no number, choosing type 1 shows no notice, while choosing any other type shows the notice and resets to 1.
- When editing, or when a voucher number is present, any type is accepted.
- Mapping a row with both RebateID and RebateName fills both properties separately.
- Docentry_DieuChinh comes from its own column.
- A table that has Docentry_DieuChinh but no User_PM maps without throwing.